Two problems with the "wi" PWU form control. First, the scratch-pad appearance change never shows on the annualized fields: net income, adjusted NBL, nonrefundable credits and refundable credits, columns a through d. The other fields on the form display it correctly. Second, when loading or calculating hits an error, the error dialog appears and the control is disposed, but the code keeps running afterwards. It then works on a control that is already gone, so the user can see follow-on failures. After an error the control should stop cleanly, and the annualized fields should show the same scratch-pad indication as the rest of the form.

The method that applies scratch-pad appearance calls BraneNo.changeApprIfScracthPad once per textbox. It passes the state "wi", a form/table name, a field name, "1001" and the control. The main fields use "wi_form_pwu". The sixteen annualized fields, txtWiPwuNetInca through txtWiPwuRefunCrdtd, use "wi_pwu_annualized". That name does not follow the "wi_form_..." pattern the other calls use. The lookup against it probably never matches, so those textboxes never change appearance even when their values came from a scratch pad. I am correcting that argument to "wi_form_pwu_annul" for all sixteen calls. The field names stay as they are. The fix is only the table name, not the field names or the "1001" code. I should still confirm in the data layer that "wi_form_pwu_annul" is the name the annualized values are actually stored under.

The second issue is control flow after an error. In two places a catch-style block builds a draveLia dialog from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message. It calls ShowDialog and then this.Dispose(). Nothing stops execution after that. In the first spot, the method goes on to the changeApprIfScracthPad calls, which touch textboxes on a disposed control. In the second spot, just after the catch, the code goes on to the refund meter calculation. Both can throw ObjectDisposedException or produce misleading results after the user has already seen one error.

The smallest change is to return immediately after Dispose in both places. I considered wrapping the later work in an else, or checking IsDisposed before each step. A return matches the intent of "show the error and tear down", and it keeps the rest of each method untouched. In the second catch I also set this.mblnIsExceptionThrown to true before showing the dialog. That flag is probably already declared and read elsewhere in the class, maybe to skip saving or recalculating. I need to check its other uses. Setting it makes this failure path report itself the same way the other exception paths likely do. I have not verified whether the first error block already sets the flag, and I should look at the lines just above it before deciding whether it needs the same assignment.

There are edge cases to think about. The method containing the second catch may be called from an event handler or a load sequence that does more work after it returns. Returning early is fine inside this method, but callers may still touch the control, so I should check whether they honour mblnIsExceptionThrown or IsDisposed. Also, ShowDialog is modal, so Dispose and the return only run after the user dismisses the dialog. That ordering is unchanged.

I do not expect other files to need changes. The only new reference is the existing flag, and the table-name string is passed straight through to BraneNo. If "wi_form_pwu_annul" turns out to be wrong in the schema, the fix belongs in that string, not in BraneNo.

A test should load a return where the annualized values come from a scratch pad and check that all sixteen textboxes get the scratch-pad appearance, for each of columns a to d. A second test should force an exception in the guarded block. It should check that the refund meter calculation is not reached, that mblnIsExceptionThrown is true, and that no further exception comes from the disposed control. A similar forced failure should confirm that the appearance method exits before touching any textbox.